When a reorderable ItemsControl is bound to an array or a read-only list wrapper, dropping a dragged item fails, because those sources cannot remove or insert items. The drop should be left unhandled in that case, as it already is for other non-list sources, and should not fail.

Today OnDrop removes the insertion adorner and then checks two things: that the drag data is present, and that AssociatedObject.ItemsSource is an IList. Anything that passes is treated as reorderable, and the method goes on to find the dragged item with IndexOf. But arrays and ReadOnlyCollection wrappers both implement IList. Their Remove and Insert calls throw NotSupportedException. So a drop onto a control bound to one of them gets as far as the mutation and throws, when it should simply do nothing.

I want to keep the existing early return and tighten its pattern so the list must report both IsReadOnly and IsFixedSize as false. An array reports fixed size, and a read-only wrapper reports read-only, so both fail the check. Catching the exception around the mutation would also stop the failure. I prefer this because it leaves the drop unhandled in the same way as a non-list source, and it does so before any partial change to the list. I also update the comment to name arrays and read-only wrappers. Tests should check three cases: drops onto a control bound to an array, and onto one bound to a ReadOnlyCollection, leave the source unchanged and do not throw, and a drop onto a control bound to an ObservableCollection still reorders.